The inventory popup still reads its item and skill data through the old LMH data-table manager and its LMH-prefixed item type, and it still imports the PAData namespace. The rest of the game (tooltip, enchant confirm, inventory grid, character and character status) reads the same tables through the RALTENOR-named ones. The popup should do the same, so the project builds and uses one data-table source.

Today the popup has two lookups into the table manager. When showing an enchant result, it treats change_amount as a skill id and reads that skill's m_LEVEL from the skill table. It uses that value as the level reached, and the level before it is that value minus one, floored at 0. When showing a sell item, it gets the item's table entry by name_id. Both go through LMHDataTableManager, and the sell path types the result as LMHDataTable_Item.LMHItemData. Other callers of these tables are moving to RALTENORDataTableManager and RALTENORDataTable_Item.RALTENORItemData. If this file is left as it is, it points at types that are being replaced, and it probably stops compiling.

In the two lookups I only swap the manager and type names. The calls keep the same form, GetSkillData and GetItemData, and the level logic stays the same, so the results should not change. I also drop the using PAData line, since nothing in this file seems to need it any more. That still needs a build to confirm. The class stays named LMHInvenUI_PopUp, as the other LMH UI classes also keep their names. A test should check that an enchant result still shows the right from and to skill levels, including the level-0 case, and that the sell popup still fills its first item cell.